The Mercury hardware configuration services (inputs, readers, outputs, reader technologies and the similar ones) pass their cancellation token to the shared HTTP client by naming the argument `token`. That parameter name on the client is changing to the standard .NET name, `cancellationToken`, so these services must pass it under the new name or the project will not build. Each service should keep doing what it does today. The same token must reach every Post, Get, Put and Delete call, so that cancelling from the UI still stops the request.

Every method in this Mercury inputs service follows one pattern. It logs the call, reads `globalData.Operator.ServerUrl` fresh, and forwards to `client.Post<int>`, `client.Get<...>`, `client.Put` or `client.Delete`, passing the caller's token as the named argument `token: token`. `CheckForDelete` awaits its `Get<string>` with `ConfigureAwait(false)` and turns the literal `\r` and `\n` escapes into real line breaks. The other methods return the client's task directly, and a catch handles an `OperationCanceledException` thrown synchronously.

The need comes from the HTTP client wrapper. Its optional cancellation parameter is probably being renamed from `token` to `cancellationToken`, in line with the usual .NET convention. Callers that name the argument break at compile time, because C# binds named arguments by parameter name. So the fix is to rename the named argument at each call site. Nothing else about the call changes: same URL source, same route strings, same payload objects, same generic result types.

I could pass the token by position instead, but it follows optional parameters, and position would tie these calls to the client's parameter order. Named arguments are what the code already uses, and they keep that order free to change. I could also keep a `token` overload or alias on the client, but that risks ambiguous overloads and leaves two spellings in use. I would rather update every caller once. The same edit applies to the readers, outputs and reader technologies services, and to whatever other services call the client with `token:`. A search for `token: token` across the HttpClient services should find the rest. I still need to look for uses outside those folders too.

Behaviour should stay the same. The comments stay accurate. Cancellation during a request still faults the returned task for `Delete` and still surfaces through the task for `GetList`. Outside `CheckForDelete`, which awaits inside its try, only synchronous cancellation reaches the catch blocks. `CheckForDelete` still throws on a null reply and logs and rethrows it. The rename must not drop the token silently. If the client gained some other optional parameter under the old name, the call could still compile but bind the token to the wrong thing. So I have to confirm the new name is the cancellation parameter.

The build passing is the main check. Beyond that, a test with a fake client should capture the token each method passes and assert it is the exact token the caller supplied, for Post, Get, Put and Delete. It should also check that a pre-cancelled token still produces the existing cancellation behaviour.